Two spots in the device activation screen pick the wrong object. When the selected node sits under a processor, a property returns the processor itself instead of the object one level above it. When several sensors share a mounting, the repeated-for-all-devices instructions use the selected device's mounting type, not the mounting type of the sensor the device heard. Both should be fixed so that users see the right context and the right instructions.

In the property around the selected node, when SelectedNode.ParentModelView is a ProcessorModelView, the code returns that ParentModelView directly. Elsewhere this branch is meant to yield the object above the processor, so returning the processor is one level too shallow. I'll return ParentModelView.ParentModelView in that branch and leave the else path alone. I should check whether a processor can ever lack a parent. If it can, this returns null, and callers need to handle that.

In the sensor instruction block, RFChannelInstructions and InstructionsPopUpHeader are both built from deviceHeardSensorMounting. The repeated instruction, though, reads SelectedDevice.SensorInfo.SensorMountingType. That mismatch can show repeat text for a different mounting than the header. The count check just before it also uses deviceHeardSensorMounting, so passing that value makes the three consistent. A test should cover a heard sensor whose mounting differs from the selected device's. It should confirm the repeated instruction matches the heard mounting when the count is greater than 1.